The rule lookup in this dictionary-management child view model no longer compiles after the shared lookup data types were reworked. The rule dropdown should build and fill with the same key/value pairs as before. A null response should still leave the rules empty, and a failure should still raise an alert.

Today RuleDatas is filled with dicts?.ToDictionary(k => k.Key, v => v.Value), which lets the compiler infer the key and value types from the items LisApiUtils.RuleDatas returns. RuleDatas is probably declared as a dictionary of object to object, like the SexDatas, AgeUtilDatas and OutSystem properties in the sibling view models. A Dictionary with concrete type arguments is not variant, so it cannot be assigned to that property. I could change the property type, but the XAML bindings and the other view models all use the object-to-object form. So I cast key and value to object inside the selectors, the same way the sibling view models do.

Behaviour otherwise stays the same. A null service result still leaves RuleDatas null through the ?. operator. Duplicate keys still make ToDictionary throw, and the catch still turns that into an alert, so the existing comment stays accurate. Boxed keys still compare with Equals, so lookups behave as before. The RenneZa.Controls using looks unused; I should confirm nothing in the file depends on it before dropping it. A test should check three things: a normal list yields the same pairs, a null result leaves RuleDatas null, and duplicate keys reach the alert path.